Every P/Invoke declaration in the managed wrapper should name the native library the same way. Right now some generated bindings, such as the SystemInfo and LightLensFlare entry points, pass `Wrapper.dll` as the library name. Others, such as the InputEventJoy* classes, build the name inline from the string "DravorixWrapper" plus `Wrapper.dll_suffix`. Two conventions mean two places to get wrong when the library name or platform suffix changes, and they could quietly resolve to different binaries. I want all declarations to point at one shared name for the wrapper library, so that it is defined in exactly one place.

In this file every native entry point carries a DllImport attribute whose library argument is the constant `Wrapper.dll`, paired with `CallingConvention.Cdecl`. That covers the SystemInfo_* functions from getBinaryInfo through getGPUName_1. Some return strings through the `Dravorix.Wrapper+UTF8Marshaler` custom marshaler, some return `bool` marshaled as U1, and the rest return plain ints. The file itself has nothing wrong with it functionally. The problem is that other binding files name the same library differently. The InputEventJoy* classes concatenate "DravorixWrapper" with `Wrapper.dll_suffix` directly in the attribute. The codebase therefore has at least two spellings of "the wrapper library", and nothing guarantees they agree.

The cause is probably that the bindings were produced by different generator templates or at different times, each picking its own way to express the name. Because DllImport needs a compile-time constant, both forms have to be const expressions on `Wrapper`. So the fix is not about runtime lookup. It is about having a single const that every attribute references.

I'll route everything through one constant, `Wrapper.DllName`, and make it the only place the base name and suffix are combined. The alternative the code suggests is to keep `Wrapper.dll` and rewrite the InputEvent files to use it. But the name `dll` is vague next to `dll_suffix`, and it reads like a file extension rather than a library name. A clearly named constant that the whole project converges on is easier to grep for and harder to misuse. Inlining the concatenation everywhere would spread the base name across many files, which is exactly the duplication I want gone.

For this file the edit is mechanical. Each `Wrapper.dll` becomes `Wrapper.DllName`, and the calling convention, return marshaling, parameter marshaling and function names stay exactly as they are. I need to be careful not to disturb the `MarshalAs` attributes or the custom marshaler type strings. The overload pair `SystemInfo_getGPUName(string)` and `SystemInfo_getGPUName_1(int)` keeps its distinct names. The LightLensFlare file and the InputEventJoyButton/InputEventJoyDevice files get the same treatment. The latter switch from the positional concatenated string to `Wrapper.DllName`.

Elsewhere, `Wrapper` has to define `DllName` as a const string. I still need to check how `dll` and `dll_suffix` are defined today, and make sure `DllName` yields the same value the existing imports resolve to on each platform. Any per-platform conditional compilation around the suffix has to be preserved. I also need to decide whether the old `dll` and `dll_suffix` members stay for compatibility or go away. If they're removed, every remaining reference across the unseen binding files has to be updated, or the build breaks. Any generator templates that emit these attributes should be updated too, or the next regeneration reintroduces the old forms.

For testing, a build failing on a missing constant is the first guard. Beyond that, a reflection-based test could enumerate every method with `DllImportAttribute` in the assembly and assert that all of them share one `Value`, equal to `Wrapper.DllName`. A smoke call such as `SystemInfo_getCPUCount` or `SystemInfo_getBinaryInfo` on each supported platform would confirm the library still loads under the new name.